Once a script is locked as in use, other code that tries to read it usually fails with a sharing violation. Common readers such as File.ReadAllText or a StreamReader ask that nobody else hold write access, and our lock handle holds it. So "locked" currently blocks reads as well as writes. A locked script should stay readable by anyone. Only ScriptFileWrite should be able to change it, and the lock must still be in place after each write.

Right now the lock opens each script with FileAccess.ReadWrite and FileShare.Read, and keeps that FileStream in lockedScripts. ScriptFileWrite then writes through that same handle. For a full rewrite it truncates with SetLength(0) and writes the encoding preamble. It then seeks to the end and writes the encoded text. The catch is that FileShare is checked both ways. A reader that opens with FileShare.Read is refused, because our handle already has write access. So the comment's promise that a locked script can still be read only holds for readers that allow sharing for write.

The fix is to make the lock handle read-only: FileAccess.Read with FileShare.Read. Then ordinary readers can open the file, and any writer, including our own, is refused. Since the handle can no longer write, ScriptFileWrite has to release it. Under lock(lockedScripts) it disposes the handle and writes with a normal StreamWriter. That also lets me drop the hand-made truncate and preamble logic and use the same path as unlocked files. A finally block opens a new read-only handle and stores it back, so the lock is restored even if the write throws. Unlocked files take the same path and are not reopened afterwards.

Two edge cases remain. The monitor only serialises callers in this process, so another process could grab the file while it is released. Append mode must still add to the end of the file without a second preamble. Tests should cover these points:
- After locking, File.ReadAllText on the script succeeds.
- An outside writer still fails.
- A write through ScriptFileWrite, both append and overwrite, gives the expected content.
- Afterwards lockedScripts holds a live handle that still blocks outside writers.